Files written by the raw data writer don't read back correctly. Every stream block stores its RecordingStreamID, a GUID, in a header field too narrow for it, so the ID is cut short and can't be matched to its stream when the file is read. Writing an analog channel's electrode group field looks likely to fail outright. Fields that overflow and get cropped also seem to come out one byte longer than their slot. Stream IDs and channel fields should survive a write/read round trip intact, and every header field should keep its fixed width.

Each header line goes through WriteHeaderField(size, field, content). It builds "field: content" and pads it to size. If the text is too long, it crops the content with content.Substring(0, size - field.Length - 3). The reader's contract describes fields as "Name: value", padded and ended by CRLF. So every line carries four bytes of overhead beyond the name and the value: the colon, the space and the two line-end characters. Subtracting only 3 in the crop leaves the cropped line probably one byte longer than size. That would shift everything after it whenever a field overflows. The crop should subtract 4 so a cropped field fills exactly its slot, the same as a padded one.

The biggest practical failure is RecordingStreamID. Frame, analog, event, time stamp and segment stream blocks all write it with a size of 50. The field name alone is 17 characters, and a GUID's standard string is 36 characters, so the full line is well over 50 bytes. The overflow branch therefore cuts the GUID. The reader then gets a partial GUID it can't parse back into the Guid that keys FrameStreams, AnalogStreams and the rest. I'll widen all five stream ID fields to 100. That comfortably fits name, separator, GUID and line end.

AnalogElectrodeGroup is worse. Its size is 20, and the name "AnalogElectrodeGroup" is itself 20 characters. Any value at all overflows, and the crop length comes out negative. As I read it, Substring would then throw, so writing any analog channel header fails. The value is ElectrodeGroup, an int, so 50 bytes is plenty. That also matches the neighbouring analog fields.

I considered dropping fixed sizes and writing each line at its natural length. I'm not doing that. Blocks link to each other by absolute file positions, and header layout probably relies on predictable field widths. Varying widths would ripple into the reader and into any position bookkeeping. Picking widths that fit the data keeps the format shape. The crop fix is still needed for legitimately long content like labels, where truncation is acceptable but misalignment isn't.

Other pieces need a look alongside this. Anything that precomputes header sizes from these widths has to use the new numbers. I also need to check how the reader consumes fields. If it reads line by line up to CRLF, wider fields cost nothing. If it ever assumes a fixed width, it must agree with 100 and 50. Files written before this probably hold truncated stream IDs and can't be fully recovered. I'll check whether the version field lets the reader reject or tolerate them.

Tests should round-trip a recording header that has one stream of each type, and assert the stream GUIDs read back equal to what was written. They should write an analog channel with a non-zero electrode group without an exception and read the group back. A field whose content exceeds its size should produce exactly size bytes and still end with CRLF, so the following field starts where expected. Boundary cases are content that exactly fills the slot and content one character over.